Several test classes each carry their own copy of a helper that reads a private field of a form by reflection, and of one that writes a temporary file. The copies differ slightly and each class imports System.Reflection for them. The tests should share one version of each helper so the copies stop drifting apart.

Today the Excel import test reaches into Form3 through GetType(valviza.Form3).GetField with NonPublic and Instance binding flags to read ChouJiangMingDanArr. SettingsTests has its own private Field doing the same thing, and the UI module's message-box closer does its own reflection on msgbox_text. Temp files are written by two TempFile variants. One takes bytes and writes to a "valviza-settings" folder. The other takes text and writes to a "valviza-names" folder. I'll give the UI module one public Field and one byte-based TempFile that writes to a single folder. Every caller will use those, and the System.Reflection imports can go.

In this file, the ChouJiangMingDanArr lookup becomes Field(draw, "ChouJiangMingDanArr"). Field calls GetType() on the instance instead of naming valviza.Form3 statically. That reaches the same field only as long as UI.Forms.Form3 is exactly that type. For TempFile, taking bytes means the name-list tests must encode their text as UTF-8 themselves. I need to check that File.WriteAllText, the call those tests used until now, also wrote UTF-8 without a BOM. If it did, the imports those tests check see the same files as before. The draw order assertion stays the same, so no new test is needed.